When navigating to a sale challan that belongs to another branch, the form shows "Branch differ" and stops. But the rejected record has already replaced the form's current SaleChlnmst. The form should keep the record the user was on, so later actions work on the data that is actually displayed.

Right now the method fetches the record with SaleChlnmstService.Details(nSearchId) and assigns it straight into SaleChlnmst. If nothing comes back, or nSearchId is below 1, it substitutes a new SaleChlnMst. Only after that does it run the branch check. When the branch differs it shows the message box and returns, before any rebinding. The screen still shows the old record, but SaleChlnmst now holds the foreign-branch one. Anything that reads that field afterwards probably acts on a record the user never saw.

The fix is to keep a reference to the current SaleChlnmst before the lookup and put it back in the branch-differ path before returning. I could check the branch on a temporary variable before assigning, but that means restructuring the null and empty-record fallback. Restoring is a smaller change and matches the same fix in the sale and purchase forms. A test should load one record, try to move to another branch's challan, and check that SaleChlnmst is still the original object.